When two consecutive accelerometer readings point in exactly the same direction, the cube can break: the rotation axis comes out as NaN and poisons the accumulated rotation matrix, after which the cube no longer renders correctly. The same can happen with a zero-length reading. In these cases the cube should simply stay as it is. Later readings must still rotate it normally.

Right now the handler takes the cross product of `poprzedniePrzyspieszenie` and `biezacePrzyspieszenie` as the rotation axis and normalizes it unconditionally. The comment claims the zero angle makes the rotation harmless when the readings are parallel. But a zero vector has no direction, and normalizing it can give NaN. `Matrix.RotationAxis` then builds a NaN matrix, and because `macierzObrotow` is accumulated with `*=`, that NaN stays in it for good. A zero-length reading is also a problem. The cosine divides by zero there, but such a reading also produces a zero cross product, so the same guard covers it.

The cleanest fix is to record whether the cross product has non-zero length before normalizing, and only multiply into `macierzObrotow` when there is an axis. Clamping or sanitizing the angle would not help, because the axis itself is what breaks. Substituting an arbitrary axis would work numerically but hides the intent. `poprzedniePrzyspieszenie` still gets updated either way, so the next reading compares against the latest one. The comments need rewording to match. A test should feed identical consecutive readings, and also a zero reading, and check that `macierzObrotow` is unchanged and free of NaN. It should also confirm that a following non-parallel reading still rotates the cube. Nearly-parallel readings with a tiny but non-zero cross product still go through, which the clamp on the cosine already handles.